On the Form 4136 fuel selection screen, a save that fails inside the update block is logged but the caller still treats it as successful and moves on. A failed save should instead keep the user on this screen, so data loss is not hidden.

Today, once validation passes with blnErrFlag false, the update runs inside a try block with gstrRegionName set to "JALVOTIXUpdate". Any exception is caught, recorded through BraneNo.JALVOTIXStoreException, and swallowed. blnErrFlag keeps the value validation gave it, which is false on this path. So the caller probably sees a clean result and leaves the screen even though nothing was saved. The comment above the try even says the caller sees the flag only as validation left it.

The smallest fix is to set blnErrFlag to true in the catch, after logging, and to update that comment. Rethrowing would break the rule that exceptions are not passed to the caller, so I keep that rule. I still need to check how callers read blnErrFlag, to be sure that true means "stay here". A test should force an exception during the update and check two things: the flag comes back true, and the exception is still logged.